Several gameplay rules have no test coverage, so they can break without anyone noticing. These rules are: season and flower tiles matching only within their own group; the board's border blocking tile taps briefly; a tap on empty space clearing the current selection; the tutorial appearing for the first three games, with Escape closing it rather than opening the pause menu; and the camera pulling back far enough that the whole board stays on screen in both landscape and portrait. I want these behaviours checked by tests that run against the test scene.

Today the game tests cover saving and similar flows, but nothing checks these rules. Tile matching goes through TileScript.equal. Tap handling runs through MainScript and its canClickOnTile counter. The tutorial and camera fitting live elsewhere in the game code. If any of them regressed, the existing tests would still pass. Each test needs a small, direct check of behaviour a player would notice.

For matching, I set TileID on two existing tiles and compare the result of equal against a table. In that table, identical ordinary ids match and neighbouring ordinary ids don't. 35 with 38 matches, and so does 39 with 42. The boundary pairs 38/39 and 34/35 don't match. Those pairs pin both edges of the first group and the lower edge of the second, which is where an off-by-one in the grouping would show up.

The border test needs a "Border" object with a collider in the scene setup, so the test scene builder has to create one at a place the camera can reach. Tapping its screen position should make canClickOnTile positive and leave a free tile unselected when tapped. After Host.Run(0.4f) the same tap should select the tile. A tap at screen point (2, 2), which hits nothing, should then clear the selection. I am also limiting the main camera's culling mask so it skips layer 8. The UI camera is found through that layer, and the world camera probably shouldn't pick it up as well.

For the tutorial, the test starts the first game through play, easy and "all fours". It checks that NGUITuto is shown on TutoPage1 and that Escape hides both the tutorial and the pause panel. It then walks through restarts: the tutorial shows for the second and third games and is gone by the fourth. For camera fitting, a theory with 800×480 and 480×800 asserts that every tile's screen point falls inside Camera.main.pixelRect. Screen size is global state, so the test sets it back to 800×480 at the end to keep later tests unaffected.